Right-clicking a column header in one of our grids (for example the accounting-entries search screen) is supposed to open the per-grid search on that column. Today the search window does not open cleanly once per click: it seems to appear more than once, and it can end up tied to the wrong column. When a user right-clicks a header, the search should open exactly once and point at that grid and the column that was clicked. A right-click on another header while the search is already open should switch it to the new column, again opening only once.

The helper in OutilsGrille that sets up every grid hooks `SearchForm_CellMouseClick` to `dtg.CellMouseClick`, under the comment about a right-click on the grid showing the search. `CellMouseClick` fires for every cell, header cells included, where the row index is -1. A header click with any mouse button also makes the grid raise `ColumnHeaderMouseClick`. My guess is that the header click reaches the search logic through more than one path, or that the handler keeps reacting to row -1 in ways that re-show the form. I still need to confirm which it is. Either way, the search is really about a column, so the header is the natural trigger.

I plan to attach the same handler to `ColumnHeaderMouseClick` and drop the `CellMouseClick` wiring. Both events pass `DataGridViewCellMouseEventArgs`, so the handler's signature and body can stay as they are. I prefer this to adding a row-index guard inside the handler, because the event itself then says what we mean. The trade-off is that right-clicking a data cell no longer opens the search. I think that is acceptable, but the nearby comment still says "sur la grille" and should probably be updated. The `Disposed` hookup stays as it is.

The test opens `frmRechercheEcritures`, fills `cLIB` and forces `TimerRecherche_Tick` so that `dg` has visible columns. It then sends a right `OnMouseClick` to the centre of the first visible column header and checks that `Params.iSysteme.SearchForm` is visible. Next it right-clicks a second header while counting `VisibleChanged` transitions to visible, and expects exactly one. Last it checks that `Grille` is `dg` and `Colonne` is the second column's index, then closes everything.